The shared control library is moving its base types, colour palette and helper panels to the new RALVONO prefix, and the multi-marker track bar still refers to the old LMS-prefixed names throughout. Once the old types are gone, this control no longer builds, and anyone who reads its middle-range panel gets a type that no longer matches the rest of the library. The track bar should sit on the renamed base track bar and use the renamed palette and panel. It should look and behave exactly as it does today.

Right now `LMSMultipleTrackBar` derives from `LMSTrackBar`. It holds its between-markers panel as an `LMSBufferedPanel` and paints everything through `LMSColor`. The paint path builds an `LMSColor` instance from `this.Enabled` for the dusty-gray background. It reads the static `AgateGray` when `GUIRender.NewStyle` is set and `CoralRed` for the focus outline. Each marker-drawing routine creates a parameterless `LMSColor` to get white pens and the black-blue fill, and uses the static `RedBrown` for hover and pressed states. The public `MiddelRangePanel` property exposes the panel as `LMSBufferedPanel`.

The need comes from the wider rename. The list box, button and form code are all switching to `RALVONOColor` and `RALVONOContextMenu`, and this control has to follow. If it doesn't, it would depend on types the rest of the library has stopped using. It would also break entirely once the LMS-prefixed types are removed. So I'll swap the base class to `RALVONOTrackBar`, change the panel field and the `MiddelRangePanel` return type to `RALVONOBufferedPanel`, and replace every `LMSColor` use, both instance and static, with `RALVONOColor`.

I'm doing a straight rename and not adding a using-alias or keeping thin LMS-named subclasses as shims. An alias in this one file would hide the fact that the file still speaks the old vocabulary. Shims would leave two names for the same thing, and the other files in this change don't take that route. I'm also leaving the class name `LMSMultipleTrackBar` and its `ToolboxBitmap` resource name alone. Renaming the control itself changes a public type name that designers and callers reference. That belongs with whatever decides the control names, not with this dependency update.

The main risk is that the renamed types might not match member for member. I still need to check that `RALVONOColor` has both a bool constructor and a parameterless one, plus `GetDustyGray`, `GetWhite`, `GetBlackBlue`, and the statics `AgateGray`, `CoralRed` and `RedBrown`. I also need to check that `RALVONOTrackBar` still provides what this subclass leans on, such as `m_RectRange`, `BackroundImage` and `m_bMouseOver`, and the virtuals it overrides. If the base class changed any member's signature during the rename, the overrides would fail to compile or would quietly stop overriding. The paint code sits inside a try block that keeps a failure from escaping the paint message. That means a runtime mismatch would show up as a partly painted control, not as an exception, so I want compile-time agreement rather than relying on running it.

The `MiddelRangePanel` type change is a break for any consumer that stores the result in an `LMSBufferedPanel` variable. Those call sites need to move too. The property's contract stays the same: it returns the field, which is assigned once at declaration and so is never null. Other controls deriving from or embedding this one probably need the same sweep, and I should search the project for any remaining LMS-prefixed type references after the edit.

A test should check three things. `LMSMultipleTrackBar` should be assignable to `RALVONOTrackBar`. `MiddelRangePanel` should return a non-null `RALVONOBufferedPanel`. Painting to a bitmap should draw the same background, focus outline and marker colours as before, in both enabled and disabled states and with `GUIRender.NewStyle` on and off, so the palette swap is proven not to shift any pixel colour.